The generated SupportedModuleType enum marks its Alias attribute with `global::Alias`. That form looks for a type named Alias in the global namespace, and the real attribute does not live there. The generated schema-registry types should bind to the intended Alias attribute the same way the neighbouring generated types do, so the code compiles and the Avro alias metadata stays attached.

Right now SupportedModuleType in LanvaRen.UEM.SchemaRegistry.V1.EventLogNs carries `[global::Alias(...)]`. That only resolves if a type called Alias or AliasAttribute sits in the global namespace, and that is probably not where the intended attribute lives. Related enums in the same namespace name the attribute differently: they spell it `global::Avro.Alias`, and the device_ns enum uses the same bare global form. The entity_ns classes already use plain `[Alias(...)]`. That suggests the right type comes in through the usings or the enclosing namespace.

I could add `global::Avro.` here to match the other event-log enums. But those enums are moving to plain `Alias` as well, which is the form the entity classes already resolve through. So I use the unqualified name here too, and the device_ns enum gets the same fix. The attribute arguments, the name and the SchemaUri, stay exactly as they are.

I still need to check two things. First, that the usings or namespace in this file make plain `Alias` resolve to one type, so there is no ambiguity. Second, that the generator templates emit this form, so regeneration does not bring the old form back. A test should confirm that reflection finds the Alias attribute on SupportedModuleType with the name "event_log_ns.supported_module_type" and SchemaUri "avro://event_log_ns/supported_module_type".